The touch and menu scripts are littered with redundant casts. The code wraps values that are already a Transform in "as Transform", casts GetComponent(typeof(...)) results by hand, and adds needless (int) and (float) conversions. This clutters the code and hides intent. It should read cleanly and behave exactly as it does now.

In MenuTouchManager, the music volume toggle writes audio.volume 1 or 0 depending on GameEventManager.music. The button-sound PlayOneShot does the same lookups. Both wrap GameObject.Find(...).transform or FindWithTag(...).transform in "(x as Transform)". The transform property already returns a Transform, so the "as" does nothing except add noise. It could also mask a type change later, because it would quietly yield null. I drop it and call .audio directly. The null behaviour does not change: a missing object still throws where it did, and the PlayOneShot call stays inside its try/catch.

The same cleanup belongs in the other scripts. PowerTouch has the identical pattern. The GetComponent(typeof(T)) calls with hard casts become generic GetComponent<T>(). The (float) casts on this.i in the shooter timing go, because the int is promoted in the float arithmetic anyway. The (int) cast on SleepTimeout.NeverSleep is removed as well. Whether Screen.sleepTimeout accepts that constant without the cast still needs a compile check. Behaviour should not change, so the test is mainly that everything compiles, the music toggle still mutes and unmutes, the button sounds still play, and the plant still fires at the same times.